Disposing an XML wrapper that was created around a borrowed native object still deletes that native object, even though the wrapper does not own it. The caller's object is then freed under them. Borrowed objects should survive Dispose, and only owned ones should be deleted.

Right now XmlSerializable.Dispose calls FdoCommon__delete on GetImpObj whenever the wrapper is not yet Disposed, and then calls Detach. It never checks whether the wrapper owns the pointer. Attach already takes an autoDelete argument, so a wrapper can be built around a native object without ownership, but Dispose ignores that choice. The XML feature handler's Dispose has the same flaw with FdoXmlFeatureHandler_Dtor.

I'll expose the stored m_autoDelete through a protected read-only AutoDelete property on the runtime Disposable base class. Dispose will delete only when AutoDelete is true and will always Detach afterwards, so the handle is cleared either way and a second Dispose still does nothing. I'm choosing a base-class property over keeping a separate flag in each wrapper, because the ownership information already lives on the base. The feature handler gets the same guard. Other wrappers that delete directly in Dispose probably need the same treatment and still need a look. A test should wrap a native FdoXmlFeatureReader with ownership false, dispose the wrapper, and then read a field from the native object to prove it is still alive.